After an order of service (ordemservico) is inserted, its Codigo is read back as the highest numero in the whole table. That value can belong to another company's or another movement sequence's order. The new order should get the number that belongs to its own company and sequence.

After the insert, ObtenhaUltimoCodigo runs SELECT MAX(numero) over all of ordemservico. The result is then used to save the rastreabilidades and the service history. If numero is only unique within an empresa and sequencia, the global maximum can come from an unrelated row, and the child records end up tied to the wrong order. The fix is to pass ordemServico.Movimentacao.Empresa.Codigo and Movimentacao.Sequencia into ObtenhaUltimoCodigo and filter the MAX on empresa and sequencia. This follows the same scoped read-back the other mappers use (receita by paciente, atributo by category, periodo by empresa).

Switching to a returned identity would be a larger change to the insert path, so I am keeping the read-back pattern. Both values are longs, so concatenating them into the SQL is straightforward. The method is private, and the insert is probably its only caller, but I'll check. It still assumes no concurrent insert for the same empresa and sequencia. It also assumes Movimentacao and Empresa are not null at this point. A test should insert orders for two companies or sequences and check that each one gets its own number and that its rastreabilidades follow it.